Creating a PIX charge through the Mercado Pago service fails when no log service is passed. The log service is an optional argument, but the method writes its step-by-step debug entries without checking for it, so callers without one get an exception instead of a QR code. When a log service is passed, the debug entries for the finished transaction include the client's Mercado Pago access token. The PIX flow should work with or without a log service, and no debug log entry should ever contain the access token.

The PIX include path in this service accepts an optional logService and hands it to the Mercado Pago ApiClient. One block already guards with a check that logService is not null before logging the raw request and response. Every "passo 5.x" debug line, though, calls logService.AddToBatch directly: the start of the transaction, the built order, the provider response, each field copied onto lTransaction in both the new-transaction and existing-transaction branches, the payment information writes, the transaction insert, and the final "passo 5.12" line after the try/catch. With a null logService the method dies at "passo 5.1", right after loading the configuration and sale client, before anything is sent to Mercado Pago.

For these lines the fix is the null-conditional call, logService?.AddToBatch. That keeps each step's message exactly as it is when a log service is present and skips it otherwise. I could instead wrap the whole run in one if block, or pass a no-op logger, but those are larger edits to a method that already mixes guarded and unguarded calls. Using ?. everywhere makes the unguarded calls match the guarded one without restructuring anything.

The second problem is what "passo 5.12" writes. It serializes the whole lTransaction, and the transaction's MerchantKey holds the client's access token. It is probably copied from the configuration in GenerateTransactionFromPixResponse, which would also explain why the existing-transaction branch carries it. The method near the end of the file that logs "Informações da transação incluidas" serializes the full transaction object too, so it has the same issue and needs the same treatment. I don't want to put [JsonIgnore] on the entity, because the same object is probably serialized elsewhere: in responses, or by repositories. That attribute would change those outputs as well. Clearing MerchantKey on the instance before logging is also out, because lTransaction is the return value and the caller may depend on that field. So I'll turn the transaction into a JObject, remove the "MerchantKey" property, and write it with Formatting.None. That matches the compact output of JsonConvert.SerializeObject's default settings, so the entry reads the same apart from the missing field.

Some edge cases. JObject.Remove does nothing if the name doesn't match, so the key string has to match the serialized property name exactly. "passo 5.12" runs after the catch, so lTransaction is always assigned there, since the catch rethrows. With the ?. form, the JObject for 5.12 is still built even when there is no log service. That costs a little, but it is harmless. The serialized lOrder in "passo 5.2", the request/response entry, and the lLogManager.saveLog objects should probably be checked too, to confirm the token doesn't reach them through the order or the ApiClient. I expect it doesn't, but that still needs a look.

I also need to make sure any logService use inside the catch block, or elsewhere in this method, is guarded as well. Otherwise a failure path would replace the real exception with a NullReferenceException.

A test should build the service from mocked repositories, with a configuration whose AccessToken is a recognisable string. It should call Include once without a log service and assert that a QR code comes back; a PIX payload starting with "000201" is a reasonable check. It should then call Include again with a mocked ILogService and verify that no Log passed to AddToBatch has the token anywhere in its InformativeMessage or Details. That test covers both failures in one flow.